Some screens ask mpLlenarTabla for the branch's cash registers (enTabla.CajaSucursal) or for the kinds of relative (enTabla.TipoPariente). Neither name has its own list, so the combo falls back to the default row for unknown names and the user has nothing real to choose from. Each name should fill its combo with the real entries. Cash registers should come from the session's branch, and relative types should come from the generic table, each with a readable name and the ID to save.

Right now mpLlenarTabla has no branch for CajaSucursal or TipoPariente. They are members of enTabla, and the enum's comment now says the names at the end take the value of the list they name. Any name that matches neither its own case nor an aliased value probably lands on the same default row as SinTabla. I don't want to invent new queries. The data already has readers. CNCaja.mpObtenerCajaPorSucursal returns ENTGetCajasPorSucursal_Result rows for a branch, and cnSistema.mpCargarTipoPariente returns ENTPariente items. Using those keeps the combos in line with what the rest of the cash and student code shows.

I give each name its own case rather than aliasing it to an existing list. No existing list here already gives a branch's registers or the relative types. Each case builds the usual two-column table of "Campo" and "CampoID" and sets pCampoAMostrar and pCampoAGuardar the same way the neighbouring cases do. Callers then bind it like any other lookup. The registers use appSession.SucursalID and pass 0 as the second argument to mpObtenerCajaPorSucursal. I still need to confirm what that 0 means in CNCaja. Another point to check is a session with no branch set. The loop then just yields an empty table, which seems preferable to the default row.

Tests go in the existing suite near the one for alias names. For TipoPariente the filled table should differ from the SinTabla output and match the rows mpCargarTipoPariente gives. For CajaSucursal the rows should match the registers of the session's branch, with names in Campo and IDs in CampoID.